Account groups lose their member accounts when saved to the groups store and loaded again. Only the group itself comes back, and it is empty. The groups grid also shows inherited account fields instead of the group's title and how many accounts it holds. Groups should persist with their accounts and be easy to read in the grid.

Today AccountGroup relies on the Save and Load it inherits, so only the base fields such as Title and ItemGUID are written. The Accounts list is never serialized. A group reloaded through AccountApplication.SaveData and LoadAndStoreData therefore probably comes back with an empty list. Rather than keep accounts in a separate store keyed by group GUID, I'll override Save to append an "Accounts" element holding each account's own Save output. Load then rebuilds the list from it. Load resets Accounts first so that a reload never doubles up entries, and it tolerates a missing "Accounts" element so older saved groups still load.

For the grid, I'll add a read-only AccountsInGroup count that guards against a Nothing list. GetDefaultColumns is overridden to show just Title and that count. The test should round-trip a group with two accounts through Save and Load. It should then check that the title, the GUID, the count, and each account's accountID and BrokerID come back in order.